With CommandBehavior.SingleResult, the data reader returns nothing useful when the batch starts with a non-query statement. For example, "UPDATE ...; SELECT ...; SELECT ..." yields no rows, when it should stop after the first SELECT's rows. Separately, GetSchemaTable leaves NumericPrecision as DBNull for a column whose precision is exactly 32767, such as VARCHAR(32767), even though that value fits in a short. Both should behave correctly.

In NextResult, any SingleResult or SchemaOnly flag makes the reader call EndOfResults and return false straight away. Under SingleResult this is wrong when the current statement is an UPDATE or other non-SELECT. The reader never moves on to the first SELECT, so the caller gets no rows at all. I want SchemaOnly to keep ending at once, along with meta results and noMoreResults. SingleResult should only stop once isSelect is true, meaning a SELECT-like result has already been reached. Non-query statements before that point are still stepped over. I'm not changing how SchemaOnly behaves, because it already returns just the first schema. A test should run "UPDATE multi SET x = x; SELECT x FROM multi; SELECT 2" with SingleResult and count exactly the rows from the first SELECT.

The second bug is in GetSchemaTable, which checks `col.Precision < short.MaxValue`. That drops 32767 even though the cast to short works for it. Changing the check to `<=` and fixing the comment to say 0..32767 solves it. A test should confirm that NUMERIC(10,2) reports precision 10 and scale 2, and that VARCHAR(32767) reports NumericPrecision 32767.